When we fetch an authentication token from Solderia, the raw token ends up in our logs twice. It appears once in the logged response body and once in the "Successfully Recieved Authentication Token" message. The password is already masked in the request log line. The token should be masked the same way in both places, so anyone who can read the logs cannot see the bearer value, while the log entries stay useful.

Right now the request log masks the password as "********", but the next call logs "RESULT - " plus the full JSON response. That JSON includes the token. The success message then builds an HTML blockquote and appends the extracted `token` string into it. So the secret is written out in full twice per authentication.

For the response line, I'd rather not drop the body, because it is useful when the call fails or returns an unexpected shape. I'll run a regex over the string before logging and replace whatever follows `"token":` (whitespace allowed around the colon) up to the next quote with `********`. The capture group keeps the key and opening quote, so the masked output stays readable. `JObject.Parse(response)` still gets the untouched string, and the token variable stays intact for the bearer value. In the success message I'll keep the HTML wrapper for formatting but write the mask instead of the token, and I'll update the comment to match. One edge case: a token containing an escaped quote would only be partly masked. A test should feed a response with a token and check that neither log message contains it, while the returned value still does.